Two machine behaviours have no test coverage. First, when a loaded forklift drives its forks into a wall, the damaged-load infraction should be raised exactly once with a count of one. Second, when the excavator's ignition is switched off while the boom is moving, the arm's push sound should stop and the shovel-arm stop event should be posted. Without this coverage, regressions in scoring or in sounds that keep playing can go unnoticed.

For the forklift, I want a test that loads the "Forklift" scene and subscribes to any infraction through IInfractionService. It then sets massLoaded on the AGXLifter to 100, drives forward and steps the simulation. Finally it calls ForkContact with the wall's game object, resolved through AlgoryxGeometry.GameObjectOf from the "Wall" tag. I assert on the single DamagedLoad event and check that its Count is 1. Using Single catches a duplicate report, and checking Count guards against the count being zero or being added up more than once. It is probably worth confirming that the event data carries a Count field with this meaning.

For the excavator, I turn the ignition on and move the boom with Set("Boom", -1f, 3). I check that "Arm_Push_On" is playing, then switch the ignition off. The test asserts that "SholveArm_Stop" is posted once for "Excavator" and that the push sound is no longer playing. I keep the event name spelled as "SholveArm_Stop" because the test matches on that exact name. The edge case is turning the ignition off while the arm is in motion, not while it is idle. A matching test for the lift's motor sound on engine stop goes along with these.